Several names in the main form's code do not match what they refer to. The handler for the "医院注册" menu item, which is added at runtime, has a name that says nothing about hospital registration. A grid-building cell variable carries a misspelled name. Both make the code harder to read and search. The handlers and variables should be named after what they do, and behaviour should stay exactly the same.

When the form sets up its menu, it adds "医院注册" to menuStrip1 and wires Items[1].Click to a method named WorkDeta_Click. That method only allows hospital registration after the server reports that the sample number and channel setup exist for this machine. The name WorkDeta_Click hides that purpose. I'll rename it to 医院注册ToolStripMenuItem_Click so it follows the designer's convention of naming a handler after its menu item, and update the one subscription. Other places that use the old name still need a search. A wrapper or an added comment would also work, but either leaves the misleading name in place, so a plain rename is cleaner.

In the row-building loop, the cell variable for ThisObj[1] is spelled clel11, while its neighbours are cell1 and cell2. I'll rename it cell11. The value, the tooltip and the order of Cells.Add stay the same. Nothing here changes behaviour, so the check is simple. The project should build, clicking the menu item should still run the same registration gating, and the grid rows should still fill their columns in the same order.